The image viewer sometimes shows the image of another plane than the one selected. It happens when a background image load finishes while the user is switching planes. The displayed image should always match the current plane, even when loads complete during navigation.

Today imageLoader_ImageAvailable runs on the loader's thread. It stores args.BitmapSource into images[args.Plane] and calls UpdateImageSource. Meanwhile, the plane index setter on the UI thread assigns planeIndex and also calls UpdateImageSource. Nothing orders these two paths. A loader callback can read planeIndex, and can pick an image, in the middle of a plane change. That leaves a stale plane's bitmap as the image source, and it is not refreshed afterward.

I'll put both critical sections under a lock on the images dictionary. In the handler that covers the store plus the update. In the setter it covers the planeIndex assignment plus the update. Then each UpdateImageSource sees a consistent plane and dictionary.

I keep the PixelDepth assignment and UpdateLoaderQueue outside the lock so the lock stays short. UpdateImageSource probably marshals to the dispatcher or raises property changes. I still need to check it doesn't synchronously wait on the UI thread while holding the lock, which could deadlock.

A test should fire image-available events from a worker thread while changing planes. It should then assert that the final image source corresponds to planeIndex.